The icon and resource code in GabinetDAO still refers to the eMPendium.Resources and eMPendium.Icons namespaces. The shared resource and icon assemblies now live under renneMex, so these references no longer match and the UI objects that return status flags, scalpel or x-ray images and blank placeholders need to point at the renamed namespaces.

In this file, one getter returns Scalpel1 when _icd9Object.IsExam is false and Xray_Broken_Bone2 otherwise. Another property returns the blank empty image when _isWaitingForDecision is false. When it is true, it returns a green, red or yellow status flag from MPIcons, depending on whether _decision is true, false or has no value. Each of these is reached through a fully qualified eMPendium.Resources.Properties.Resources or eMPendium.Icons.MPIcons name.

Since the shared assemblies are renamed to renneMex, I only swap the namespace prefix and keep the same member names. The branching and the choice of image stay exactly as they are. I keep the fully qualified form rather than adding a using directive, so these lines remain consistent with how the rest of the file reads. The same rename has to go through the other UIObjects, schedule, history and migration files, in their using directives and inline references.

One thing still needs a look: some of those files also switch StaffDataManagers to StafDataManagers and drop usings. I should check that those namespaces really exist under the new spelling. Finally, a build of the project should confirm that no eMPendium reference is left and that every image member still resolves.